The main window's view model cannot be built or used as it stands. It has no constructor, so none of its get-only commands are ever assigned, settings are not loaded, and the backup timer is never created. There is also no command type for those properties to use. The restore path asks for authorization using an operation name that probably does not match the real one. The goal is a view model that builds and is fully wired at startup. Navigation, dashboard, saving, export, backup/restore and theme/accent buttons should all work. Data should load on open, a startup backup should run at once, and periodic backups should then follow the configured interval.

The view model declares a long set of get-only command properties. They cover page navigation, dashboard mode and date shortcuts, saving sales, locking, loading and exporting reports, settings, backup, restore, opening backups, and theme and accent choices. It also has fields for the repository, Settings, several dates, the currency options and a backupTimer. Nothing assigns any of them, because there is no constructor that takes the StoreRepository. A get-only property can only be set there or in its own initializer, so the type has to gain one. The commands need a concrete ICommand type too, and the project probably has none yet.

For the command type I want the smallest thing that fits. It should wrap an Action, always report that it can execute, and keep an empty CanExecuteChanged. None of these buttons is enabled or disabled from the view model today, so a predicate-based relay command would add parameters nobody passes. The lambdas stay inline. Navigation buttons call RequestNavigation with the page index (0, 1, 2, 3 and 5). Reports go through NavigateToReports rather than a bare index, presumably because it does more than switch pages. Theme and accent buttons call SetTheme and SetAccent with the literal names.

Ordering in the constructor matters. Settings has to be read from the repository first, since the currency option names are localized with Settings.Language and the timer interval comes from Settings.BackupIntervalMinutes. All the working dates must be set to today before ReloadAll, because the first load builds the year lists around them. The dashboard month date should be the first of the current month, not today. The startup backup runs right after the load, before the timer starts, because the caller checks HasAutomaticBackupFailure as soon as construction returns. The interval is clamped with Math.Max(1, …) so a zero or negative setting cannot produce a zero-length timer.

Separately, the restore handler asks SensitiveOperationAuthorization for Desktop.SensitiveOperation.RestoreBackup. I need to confirm the member is actually named Restore and use that name. Otherwise the file will not compile and the authorization request may be keyed wrongly. The surrounding flow stays unchanged: confirm first, then authorize against the active window if one exists. Other call sites that use the old member name still need a look.

A test should build the view model with a repository and check several things. Every command property should be non-null. Each navigation command should request the expected page index. The dashboard month date should fall on day one. Changing the dashboard mode should set "Daily" or "Monthly". The backup timer interval should never drop below one minute, even when the stored setting is zero. It should also check that HasAutomaticBackupFailure can be read right after construction and reflects the startup backup. Restore should pass the Restore operation to the authorization request.